When processing raw photos, the preview subfolder gets created for every raw file, even when its preview already exists and nothing will be written. On repeat runs over large libraries this is needless filesystem work. The folder should only be created when a preview is actually generated.

Right now, for each raw file, `previewName` is built from the relative path with a .jpg extension, `previewPath` sits under `previewDir`, and `Directory.CreateDirectory` is called on the parent of `previewPath` every time. After that the code checks `File.Exists(previewPath)` and calls `GeneratePreview` only when the file is missing. Existing previews are reused by design, so on later runs most files skip generation but still pay for the directory call. The call is harmless, but it is wasted work.

I'm moving the directory creation inside the `!File.Exists` branch, right before `GeneratePreview`, and putting braces around the branch. If the preview file exists, its folder must exist too, so nothing breaks. When the file is missing, the folder is still made before writing. The `imgUrl` assignment still checks existence afterwards, so a failed generation still gives null. A test should cover both cases: a missing preview in a new subfolder still gets written, and an existing preview is reused without being regenerated.